The method that saves the pending message queue to disk holds the serialized queue in a variable named as if it were settings. That misleads anyone reading the persistence code. Rename it so it says what it holds, with no change in behaviour.

The save routine serializes App.Instance.Api.mMsgQ with JsonConvert. It makes the CMStorage folder under FileSystem.AppDataDirectory if it is missing, then writes the JSON to MessageQ.json. The local is called lSettingsToSave, which is probably left over from a settings-saving routine this was modelled on. Because of that name, a reader could think the method writes settings. I'll rename it to lQueueToSave in both the declaration and the write call. I'm not touching the logic, even though the folder path is built three times and all exceptions are swallowed. This pass is only about names, and those issues should be a separate, deliberate change.

This belongs with a wider naming cleanup that also renames things like lResult2 and Journey2 elsewhere. Each file stands on its own. Since this is a local variable, nothing outside the method depends on it. The only risk is missing one use, and the compiler would catch that. A test should confirm that saving still writes MessageQ.json with the same JSON, including entries still marked as sending.